The network smoke-test runner has fallen out of step with the current client and protocol. It refers to namespaces, message types and join statuses that no longer match, so this part of the diagnostics does not build. Even with the names fixed, the join step can never pass: nothing builds a world view after a successful join, so the spawn-door check always fails. The `--net-test` scenarios should build again, and the join step should create and attach a real world view, then check it properly.

Today the join helper declares `view` as null and never assigns it. `drawn` is guarded by `view != null`, so it is always false and "join_world" always fails. The check also expects `JoinStatus.WelcomeNew`, and the snapshot counter matches on `ServerChunk`. Both names are out of date. The protocol now answers a successful join with `JoinStatus.Ok`, and the shared `OnMessage` already stores `_joined` only on that status, so I align with it. Chunk snapshots arrive as `ChunkSnapshot`. The usings for `Talvizo.Core.Chunks` and `Talvizo.Client.Render` also look stale for this file. I drop them, and I still need to confirm that nothing left here depends on them.

For the fix, when the result is Ok I ask the parent `Talvizo.Boot.Boot` to `CreateWorld(result)` and add the view as a child. Then the mirror can fill in and `WaitFor` can see `block.spawn_door` at `view.Spawn`. Building a `ClientWorld` by hand inside the runner would repeat the boot wiring and could drift from it, so I reuse Boot's path. This assumes the runner is always parented under Boot, which probably holds because Boot launches it with `--net-test`. The return type becomes `ClientWorld?` because a refused join legitimately leaves no view. Callers must handle null, and the facts still fall back to 0 and "".

I'm also renaming the helpers to match the scenario-style names used in the sibling partial files, such as RunMove, RunResume and RunEdits. The ping helper and the join helper get verb-first names, so every call site in the scenario dispatcher has to change with them. A test run should pin down that "join_world" passes only when the status is Ok, the upper-cased world name matches, and the spawn door is drawn. It should also show that the chunk counter counts `ChunkSnapshot` messages only while the join reply is awaited.